Three problems show up around surface and cut/fill handling. If the cut/fill calculation throws while the as-applied layer is being rebuilt from elevation, the raster store transaction is left open. The recalculation path crashes when there is no current surface in the raster history. The levee report lists each contour's length but never gives the combined length. The transaction should always close, a missing surface should not crash, and the report should end with a total levee length.

Right now the as-applied rebuild calls BeginTransaction on allrasterStores, clones the Elevation raster into AsApplied, renames it, runs Helpers.CutFill.Calculate(this), and only then calls EndTransaction. Any exception from the clone or the calculation skips EndTransaction and leaves the store stuck mid-transaction, which probably breaks later edits or notifications. I'll wrap that body in try/finally so EndTransaction always runs. I'm not adding a catch: the caller should still see the error, and the fix is only about not leaving the transaction open.

In the next method, the code checks whether ProjectVariables.SurfaceRasterStoresHistory.Current has a DifferenceFill layer by calling GetValueIfExist directly on Current. When there is no current surface, for example before any surface is loaded, that throws a null reference. I'll add a null check on Current in front of the existing condition so the block that creates the difference rasters is skipped. Whatever follows that block in the method probably still needs a look to make sure it copes with a null Current.

For the report, the loop already appends each contour's label and formatted length to writeString. I'll add one more line after the loop with the translated "Total levee length" label and totalLeveeLength, formatted through Units.FormatAsChosenLengthUnits like the other lines. This assumes totalLeveeLength is already summed in that scope. That needs checking, because if it isn't, the sum has to be added.

Tests should cover three things. The transaction must end when CutFill.Calculate throws. Recalculation must do nothing harmful when Current is null. The report must contain the total line, in the chosen units, after the per-contour lines.